The tap-folding code in this DSP file has clutter that makes it harder to read: the System.Linq import is probably unused, and the zero fallbacks in the conditional expressions that read m_taps carry explicit (Complex) casts that add noise to already long lines. Please tidy this up without changing any numeric result, so the folding logic is easier to review.

Inside the loop over k, the sum and the positive and negative tap lookups each fall back to zero when the index is out of range. Every fallback is written as (Complex)0.0. The negative lookup is the worst: a nested ternary that also conjugates the mirrored tap. The casts are probably only there so the ternary has a clear type. If the DspLib Complex type has an implicit conversion from double, C# already types a conditional with a Complex branch and a double branch as Complex. So I want to drop the casts and write plain 0.0. I am choosing this over pulling out a named zero or a helper because it keeps the lines short and changes nothing else. Before relying on it, I still need to check two things in Complex: that the double-to-Complex conversion is implicit, and that there is no implicit conversion from Complex to double, which would make the conditional ambiguous. If it compiles, the behaviour is identical.

I also want to remove using System.Linq. I need to confirm by building that nothing in this file uses a LINQ extension method. No other file needs to change. The existing tests of the folded taps should pass unchanged, which pins down that the sums are bit-for-bit the same.